Cloning a ConcentrateModel gives back a ReverseOsmosisModel, so the clone loses its concentrate type and its reverse osmosis parameter. Any code that clones a flowsheet or unit and then solves it gets wrong behaviour. Clones should keep their type and parameter.

Right now ConcentrateModel.DeepClone returns a new ReverseOsmosisModel built from this, and its own comment admits the clone keeps neither the ConcentrateModel type nor the parameter field. Because Solve is overridden on ConcentrateModel, a cloned concentrate unit probably runs the reverse osmosis logic instead of the concentrate logic. The copy constructor ConcentrateModel(UnitModel original) only calls base, so even switching DeepClone to it alone would leave parameter null.

My plan is to have DeepClone return a new ConcentrateModel(this) and have the copy constructor copy parameter when original is a ConcentrateModel, using an `as` cast so that other UnitModel inputs still work and just leave parameter null. The parameter reference is shared, not copied deeply. That is probably fine if ReverseOsmosisParameter is not changed after construction, but I still need to check that. A test should clone a ConcentrateModel, then assert the clone's type and that its parameter is the same instance.